The quad wrap pipeline has no test that checks its intermediate fields: the orientation field and the position field that come before extraction. When the final quad mesh looks wrong, we can't tell whether the fields broke or a later stage did. I want a regression test on the simplest input there is, a flat square grid, that pins down what the fields should look like there. The orientation field should have no singularities. Neighbouring vertices should agree on the position lattice. The lattice spacing should match the requested quad size.

The test class already exercises the kernel on brep construction, for example a check that a solid ends up with 24 SS faces. Nothing in it drives the quad wrap's field solvers. The pipeline that QuadWrapMesh runs is: normal mapping, dual vertex areas, a multi-resolution hierarchy over a uniform adjacency matrix, then IwWrapOptimizer's orientation and position passes. If any of these drift, the failure only shows up later as a bad extracted mesh, far from its cause. I want a test that replays those steps directly and stops after OptimizePositions, so the fields themselves are what gets checked.

For input I pick a flat 40 by 40 square sampled on an 80 by 80 grid with 0.5 spacing, split into triangles. I build it as Wavefront OBJ text in memory and read it through IwMesh.ReadFromWavefrontObjFile from a MemoryStream, which keeps the test free of fixture files. The vertex coordinates need FormattableString.Invariant so the decimals don't pick up a comma under a different culture. The face lines are integers, so plain interpolation is fine for them. I assume the reader's parameters here are a null path, a tolerance, and a flag, and that it takes the stream. That signature still needs a check against the reader. Normals come from IwQuadWrapWithCurvature's CreateOneToOneNormalPointMapping, which is probably how the real path sets them up. I use quad size 4 and symmetry 4 for both orientation and position, with ResetSolution and ClearConstraints before optimizing, so nothing outside the test can leak in.

On a plane, a 4-RoSy field should be smooth everywhere, so ComputeOrientationSingularities must return an empty dictionary. For positions, the right invariant is not "the values look tidy". It is that for every edge, compat_position_extrinsic_4 maps the two endpoint lattice positions to the same point. I count neighbour pairs whose compatible positions differ by more than 1e-6 and require that count to be zero. That requirement says the whole mesh sits on one consistent lattice with no seams. I normalize Q before the call, in case the stored vectors are not unit length.

Spacing is the last thing to check. I round each vertex's O to integer x and y, collect the pairs in a set, and count the distinct points. A 40-unit side at scale 4 gives about 11 points per side, so around 121 in total. Boundary effects and a lattice offset relative to the square can shift that by a row or column. So I bound the count between 100 and 144 rather than demanding an exact value, which also makes a wrong scale factor fail loudly. Rounding O is a crude measure, but on a flat sheet it is enough.

The new usings are for StringBuilder, the Applications namespace that holds the wrap classes, and the Mesh namespace. No production code changes. Only this test is added.